When I set a time in the checker == 3 step (the entry time written to the second entry/exit slot) and the second exit boundary has not been set yet, the check always rejects the time, even when it comes after the first exit. The other order checks already treat an unset boundary as "no limit". Please make this step do the same, so users can fill in times before every shift boundary is known.

In the checker == 3 branch, the time from TpTimeEnterq is accepted only if it is strictly after enter1[2] (first exit) and strictly before enter1[3] (second exit). The enter1 array uses a zero TimeSpan to mean "unset". The field's doc comment says zero is exempt only at indices [1] and [2], and the comment in this branch openly says it has no zero exemption. So when enter1[3] is zero, no time of day can be less than it, and the check always fails. The write to TIMEENTRYANDEXIT_ENTRYTIME_2 and the call to InsertTimeEntryAndExit never happen. That is the bug.

The narrowest fix is to treat a zero enter1[3] as "no upper bound". I keep the lower bound against enter1[2] exactly as it is. I only OR the upper-bound comparison with a check for enter1[3] equal to a zero TimeSpan, which matches the zero-means-unset convention the doc comment describes. I don't add an exemption for a zero enter1[2], because a zero lower bound already passes for any positive time. A time of exactly 00:00:00 still fails the strict greater-than, and I leave that as it is. I also update the field's doc comment so it lists [3] among the indices where zero means unset, and I rewrite the branch comment. Tests should cover three cases: enter1[3] zero with a time after enter1[2] is accepted; enter1[3] set still rejects times at or after it; a time at or before enter1[2] is rejected either way.